In online matches, when the other peer fires a nuke (or any limited-ammo weapon), our copy of that player's cannon spawns the shot but its ammo count does not go down. The state we send out and the networked state we capture then report ammo the player no longer has. Remote shots should use up ammo on every peer, so ammo stays the same everywhere, including at the result screen.

In PlayerCannon2D, the path that replays a shot from another peer goes straight to SpawnShot with the weapon, sync id, position and velocity. The owner's peer spends the ammo locally, but this copy never does. In the session test, where the game is host and the guest fires a nuke, the host keeps the guest's original nukeAmmo and broadcasts that stale number in its State messages. I could leave ammo to incoming state alone. But when this side is host, its own broadcast is the one that is wrong, so the remote copy has to spend for itself. I'll call SpendAmmo(weapon) just before SpawnShot in that path and add a comment explaining why both copies spend.

The risk is spending twice. If applying a State snapshot sets nukeAmmo rather than decrementing it, a later sync to the same value is harmless, but I still need to confirm that. The test should fire a guest nuke shot alongside the damage event and wait for both hp 75 and nukeAmmo one lower in the broadcast state. After the match reaches Result, it should feed back the earlier State and check that CaptureNetworkStates still reports the guest at one fewer nuke, not fewer still.